When a fillet is built in the non-clockwise direction, it comes out as the wrong arc, the complementary sweep around the corner, instead of the short rounding. Separately, the break command rejects shapes that are a kind of ellipse but not a plain ellipse, reporting "Object is neither an arch nor an ellipse". Fillets should round correctly in both directions, and ellipse-derived shapes should be breakable.

The fillet code computes a start angle and an end angle from the centre `ptfO` to the tangent points. When `bClockWise` is false, it swaps them so that the arc always runs clockwise from its begin angle to its end angle. It then still stores `bClockWise` under "CLOCKWISE" in the hashtable passed to `NewGraph`. In the non-clockwise case the angles have already been reordered for a clockwise sweep and are then drawn counter-clockwise, so the arc covers the other part of the circle. Removing the swap would also work, but the swap is there so that every fillet arc has the same orientation. The simpler fix is to always pass true and to correct the comment so it says the arc runs clockwise. A test should fillet corners of both turning directions and check that the arc spans only the small angle between the tangent points.

In the break handler, `tHit.Equals(typeof(CEllipse))` matches only the exact type, so anything derived from `CEllipse` falls through to the error message. Using `cgHit is CEllipse` accepts subclasses. I keep the exact check for `CArch` because I am not widening that case. I still need to look at whether `BreakObjectN` copes with every `CEllipse` subclass.